Once the chart in memory gains a total 0 and a control 0 to hold the cost centres and projects, a warehouse form with no person (all person IDs 0) must still show an empty person title in the warehouse report, not that group's name.

Total 0 and control 0 are about to be added to the chart as it is read, unioned into daTotal and daControl. They are not in the database, where an ID of 0 means no account. Anything that looks up a name by a level ID could now find a row for ID 0. The warehouse report's person title probably comes from such a lookup on PersonTotalID and the other person IDs. Before, a form with no person found no row and so had no name. Now it could come out as "مراکز هزینه و پروژه‌ها". The rule I want is that an ID of 0 names nothing. I would rather hold that rule wherever the lookups happen than drop the zero rows from the chart, because SetSelected(0, 0, ID, 0) needs them.

The existing report test already has a line with PersonTotalID 0 among its six lines. I'll assert that this line's PersonTitle is the empty string, next to the sums it already checks. How the report builds the title still needs a look, so I can make it skip 0 if the assertion fails. Import needs the same care, so I'll also check that it does not duplicate control 0.